The organization card has no way to enter an organization's legal or postal address. Only name, code, type, requisites, phone and comment can be edited. Users need to fill in both addresses on the card, have them saved, see them in the organization journal, and get them back when the card is reopened.

Today OrganizationPanel binds its editors through _organizationBindingSource to an Organization. It shows name, code, type, requisites, phone and comment, and nothing for addresses. Organization already has LegalAddress and PostalAddress objects, each with fields such as index, region, district, city, locality, street, house, building and flat. The fix is to expose those fields on the card.

I could bind each editor to a nested path like "LegalAddress.City" on the organization binding source. I prefer one BindingSource per address, with flat member names, set from a DataSourceChanged handler on _organizationBindingSource. That handler runs whenever the card gets a new or loaded organization. It must ignore a data source that isn't an Organization, for example the initial type or null. The designer needs the two binding sources, the eighteen text editors and their labels. I'm assuming both addresses are non-null on new and loaded organizations. That still needs a check.

A test should save a card with the legal city and postal street filled in. It should then find those values in the journal row's LegalAddress and PostalAddress columns, reopen the card from that row, and see the street again.